The village jobs test checks that crops grow and get harvested, but nothing checks that the village chickens actually wander around. A chicken could sit frozen in place and the test would still pass. The test should confirm that at least one chicken really moves during the scenario.

The test already drives the scenario far enough to assert on object destruction and on the crop task states: the hungry crop is Growing and the ripe one is Harvesting. It says nothing about animals. I want to extend it so it also proves the animal wandering behaviour works. I'll gather every AnimalController in the scene through FindObjectsOfType and record each starting position. Then I'll wait with the existing Until helper, with 20 as its limit, for any chicken that reports IsMoving and whose flat displacement from its start is greater than 0.1.

I require both conditions. IsMoving alone could be true while the animal is stuck, and displacement alone could come from physics nudges. Measuring with Flat ignores vertical jitter from ground settling. Any one chicken is enough, since wander timing is probably randomised per animal. If no chickens exist, Any returns false and the test fails, which is the right outcome. Nothing else needs to change.